Trenches, conductors and structures have no way to remember a user-entered heading value. Whatever the user types is lost when the object is saved to the drawing and read back. Trenches also need to know, when they are created, whether they are standard and whether digging is split. The same user preference should drive that split-digging choice. Without this, specifications cannot group or label these objects the way the user chose.

Today TrenchCadModel reads Name, Number and the other fields from its XData XElement in the loading constructor and writes them back in ToXElement. It has no field for a user heading value, so one cannot survive a save and reload. The conductor model and Structure are getting the same string, and the structure element writer emits it too, so the trench has to match. I'll add HeadingUserValue defaulting to string.Empty. On read I use `xData.Element("HeadingUserValue")?.Value ?? string.Empty`, because drawings saved before this change have no such element. A plain `.Value`, as used for Name, would throw on them. On write I guard with `?? string.Empty` in case a caller has set it to null.

Split digging is a preference, and the preferences class is gaining a SplitDigging bool. I'll give the trench a SplitDigging property and a constructor that takes isStandard and splitDigging. The creation code can then set both from preferences in one step, and the parameterless constructor stays for other callers. Whether SplitDigging should also be written to the XML still needs a look. For now it isn't written, so it won't survive a reload. The creation sites and any code that copies trenches probably need updating to pass the flag. A test should check that the heading value round-trips through ToXElement and the XElement constructor. It should also check that old XML without the element loads with an empty string.